When the host writes out the game state, the board dump says nothing about a visible hint arrow, so anyone reading it cannot tell which move the game is suggesting. When the arrow is showing, the dump should say which two gems it points between.

Right now the state text has the "board:" header, the grid from Board(), and a legend of gem codes with "*=locked". Scene.Field.Arrow exists as a Transform, but its state never reaches the output. Whether the hint is showing probably follows the arrow's scale, so I treat a localScale.x above zero as visible. The arrow sits halfway between the two gems of the suggested move, so I don't need any separate hint data. I can pick, from BoardGems(), the gems whose world x and y are each within 0.6 of the arrow's position, then print their i and j joined by " and ". I put that line after the grid and before the legend.

The 0.6 tolerance assumes gems are about one unit apart. A neighbour's centre is then about 0.5 away from the arrow along the move and near 0 across it, which fits. Other gems are at least 1 away on one axis, which does not. If the cell spacing is different, the match can pick up the wrong gems or none, and with none the joined text comes out empty.

A test should place the arrow between two known gems, horizontally and vertically, and check that exactly those two coordinates are printed. It should also check that nothing is printed when the arrow's scale is zero.